On the opening-stock bill list, Approve (审核) and Reverse (反审) do not work. Clicking Approve on an unaudited opening bill leaves it unaudited, so its opening fees are never computed. Reverse does nothing either. The red highlight for unaudited rows also does not match what is stored. Approve should move an unaudited bill to audited and compute its fees once. Reverse should move an audited bill back to unaudited. The Auditing cell should show the stored status, and unaudited bills should appear in red. This applies to both the multi-select path and the single current-row path.

Right now both handlers gate everything on literal Chinese text. Approve checks that `this.Logic.isApprove(num)` returns "未审" and that `this.Logic.Approve(num, "已审")` reports at least one affected row. Only then does it write "已审" into the bound row or grid cell and call `fee.ComputeFee(..., "E", "1")`. Reverse mirrors this, going from "已审" to "未审" with no fee call. `MainList_CellFormatting` colours the Auditing cell red when its text equals "未审". The same literals appear in the loop over `rowArray` and in the single-row branch that reads `MainList["billid", MainList.CurrentRow.Index]`.

The stored audit status is probably a code (0 for unaudited, 1 for audited), exposed through `BaseOp.DataBaseIsApprove.No` and `.Yes`, and not the display text. If so, `isApprove` never returns "未审" or "已审". Both conditions are then always false and the buttons silently do nothing. Because the first operand fails, `Approve` is never reached, so no malformed value is written. Formatting has the same mismatch, so an unaudited row whose cell holds the code is never painted red.

I will compare and write through `BaseOp.DataBaseIsApprove.No` and `.Yes` instead of hard-coding "0" and "1" here. The project already exposes that constant, and the test side compares `isApprove` against it. Sharing it keeps this form aligned with the logic layer if the representation ever changes again. I am keeping the two-step guard exactly as it is. That guard is what stops a repeated click or a double-processed bill from charging fees twice: fees run only when the current status is No and `Approve` actually updated a row. The comments around it should describe the states as 未审 (0) and 已审 (1), so a reader sees both the meaning and the stored code.

Every site has to move together. If Approve compares against the constant but still writes "已审" into the row, the cell and the formatting check disagree with the database. The sites are the approve loop, the approve single-row branch, the reverse loop, the reverse single-row branch, and the `CellFormatting` comparison. In formatting, `e.Value.ToString()` is compared with the constant, which works as long as the constant is a string. It probably is, but I want to confirm. I also need to check that the Auditing column in the bound table accepts the constant's type when assigned to `row["Auditing"]`. The fee call arguments, the progress updates and the `billid` lookup through the hidden storeID column stay as they are.

One question remains: what the list query returns for Auditing on load. If it already returns the code, the freshly loaded grid and the post-click grid agree, which is what the formatting now expects. If it returns translated text, loaded rows would need a separate look. I will verify that against the list's data source rather than assume it.

A test should create an opening bill (pdtype E) through `OparateInStore` the way FrmIniWhs does, save it, and open FrmIniWhsList from the menu. It should select that bill's row by `billid` and click `Btn_Approve_Click`. It then asserts that `logic.isApprove(storeid)` is Yes and that the row's Auditing cell holds Yes. Next it clicks `Btn_Fdx_Click` and asserts both went back to No. This pins down the single current-row path end to end, through the real stored value rather than the grid text alone.